When a column is renamed in the matching golden-record rules and the column count stays the same, the rule rows keep the old names. Columns that no longer exist still appear, and the new column has no row to configure. After a refresh, every current column should have its own row. The user's edits should still survive a plain refresh.

Right now InitOrRefresh rebuilds RecordRules only when RecordRules.Count differs from columnNamesList.Count. A rename keeps the count the same, so the stale rows stay. One row still carries the old COLUMN_NAME, and the renamed column never gets a Longest chooser or default sources. I could rebuild on every refresh, but that throws away the user's edits, which the count check exists to protect. Instead I'll also rebuild when any name in columnNamesList has no row whose COLUMN_NAME matches it. The match uses an `as string` comparison, so a missing or non-string value counts as no match.

A pure reorder of the same names still passes the new check, so the old rows stay in their old order. I'll update the summary comment to say that honestly. It is quadratic in the column count, which is fine at this size. Tests should cover three cases. A rename with the same count rebuilds the rows. A plain refresh keeps the edited rows. A reorder leaves the rows untouched.